The backpack module's code uses vague or misleading local names: `trans`, `cams` and `temp` for lambda parameters, and `parentWidget` for something that is actually a UIPanel. In TutorialArrow.SetLayer this makes the panel-depth offset logic harder to follow than it should be. I want these names to describe what they hold, consistently across the tutorial arrow classes and the related backpack code, with no change in behavior. That way future readers don't misread the widget/panel distinction or the camera selection.

SetLayer first copies the root's layer onto every child transform, inactive ones included. It then walks up from transform.parent until it finds a UIPanel or runs past the root, and adds that panel's depth to every child UIWidget and to the root's own UIPanel. Finally it picks the first camera whose culling mask includes the layer and which has no targetTexture. The logic is fine, but the names fight it. `parentWidget` is typed as UIPanel, right next to a real UIWidget array, which invites confusion. Generic `temp` lambda parameters and the `trans` and `cams` abbreviations add nothing.

I'll rename `trans`/`temp` to `children`/`child`, `parentWidget` to `parentPanel`, `cams` to `cameras`, and the lambda parameters to `widget` and `camera`. The existing `cam` stays, since it's clear and is passed to SetArrowAnimation and SetLabelPosition. The `camera` lambda parameter could shadow the inherited Component.camera member. I'll check that this still compiles cleanly in the project's Unity version. If it doesn't, `candidate` is a safe fallback. The walk-up loop, the `+=` offset semantics, and the unguarded GetComponent<UIPanel>() call on the root all stay exactly as they are, because this is purely a naming pass.

TutorialArrowFull has an identical SetLayer, so it should get the same renames to stay in step. The sibling backpack files have the same `temp` and abbreviation habits and should be renamed alongside. No test should change its outcome. A check that child depths are offset by the parent panel's depth and that the chosen camera excludes render-texture cameras would confirm that behavior is preserved.